Handlers are discovered automatically only when they have a parameterless constructor. Any handler that needs to know which Player it belongs to is silently skipped and never registered. Such handlers should be created and registered along with the Player's other handlers.

Right now the Player scans its own assembly for concrete IHandler types. It skips any type that lacks a parameterless constructor, public or non-public. It then creates the rest with Activator.CreateInstance(t, true) and files them by GetHanderType() in the handlers dictionary. A handler that wants its owning Player in the constructor is dropped without any sign. The only way around that today is to give it a no-arg constructor and hand it the Player later.

I'll keep the parameterless path exactly as it is, so existing handlers are untouched. The parameterless constructor stays preferred when a type has both. When a type has no parameterless constructor, I'll look for a constructor that takes a Player and create the handler with this. Types with neither are still skipped. The Player lookup uses the plain GetConstructor overload, so it probably only finds public constructors, and a non-public one would be missed. The Activator call for that path is also public-only. I'll note that, or keep such constructors public.

The duplicate-type check runs on every handler, so Player-taking handlers must not collide with existing ones. Tests should show three things: a Player-constructor handler is registered and receives the same Player instance; a type with both constructors takes the parameterless path; a type with neither is ignored.